The log model's summary property is misspelled as "sumamry", and that typo has spread to the interpreter, the log view and the tests. Please give the property its correct spelling everywhere so the model reads properly and new code doesn't keep repeating the mistake.

In the view code, each log entry is rendered as a grid. The summary text feeds two things: the formatted timestamp from generateFormattedTimestamp, and a separate summary RichTextBox in column 1. Both read log.sumamry. The property itself is declared on LogModel under that misspelling, even though its XML doc comment already calls it "Summary of the packet". The interpreter assigns to it, and the test assertions read from it. So the fix is a rename, not a behavioural change.

I'll rename the auto-property to summary on LogModel and update every reference: the interpreter's assignment, both reads here, and the three test assertions. I'm not adding an alias, because keeping the old name alive would defeat the point. Nothing about rendering or interpretation changes. The existing tests, updated to use the new name, are enough to pin it down. Anything that serializes or binds to the property by string name probably still needs a look.